The data log still identifies dynamic-data messages with an older message-ID table that no longer matches the protocol the link layer now speaks. Its filtering and formatting should follow the protocol's own command IDs. Acknowledgements (0x20) and keep-alives (0x30) should stay out of the log. Imager errors should be logged as errors and imager warnings as warnings, each with its code. Print-data entries should show their readable form. Otherwise the log fills with link chatter, or real errors and warnings lose their labels.

Today the log handler casts the incoming event to ddEvent and compares self.Message.MessageID against DynData.MID values (ACK, NACK, ImagerError, ImagerWarning, PrintDynamicData). The socket client and the new command classes now work from ddCommand: CommandAcknowledge is 02 20, the keep-alive is 02 30, ImagerError is 02 21 and ImagerWarning is 02 22. The handler's comment says it drops 0x20 and 0x30, and in the new protocol 0x30 is the keep-alive rather than a NACK. Keeping a second ID table beside the enum invites the two to drift apart, so the logger should read the same enum the link layer uses.

I swap each comparison to the matching ddCommand member: Command_Acknowledge and KeepAlive for the skip, Imager_Error and Imager_Warning for the log type and code prefix, and PrintDynamicData for the readable dump. The structure stays the same. Errors still get the exception message appended when there is one, which ImagerError keeps locally and does not send. Print data still replaces the raw bytes with ToString(). Data_Acknowledge is a separate ID and is not in the skip list, so those frames are still logged as before. Any remaining uses of DynData.MID or the old ddMessages and ddErrors names elsewhere probably need the same treatment, and that still needs a look.

A test should feed the handler a CommandAcknowledge and a ddKeepAliveCmd and check that no item is produced. An ImagerError(1019) should produce an Error item whose details hold the code, plus the exception text when one is given. An ImagerWarning should produce a Warning. A PrintDynamicData should produce details equal to its ToString().